The SEPA direct-debit export goes straight to writing the file even when the user's own SEPA data is missing, while the credit-transfer export checks this first. Direct debit should apply the same check, so files are not generated without the user's account details.

In the direct-debit command, the code gathers the SEPAExport flags and checks that none of the processes has its flag set. It also calls SEPAController.HasSEPAData on the processes and reads SEPABlockWarnings from the settings. When all of these pass, it calls ExportSEPADirectDebitFile directly. The existing comment says outright that, unlike the credit transfer, this path never looks at the user's own SEPA data. So a direct-debit file can be written while the creditor details are missing. The fix is to get the user-side answer from SEPAController.UserHasSEPAData(data) and require it in the same condition, mirroring the credit-transfer path, and to rewrite the comment so it no longer describes the gap.

When the user's data is missing, the condition now fails and execution drops to whatever else-branch follows. That is probably the warning or dialog path, and I still need to check that it handles this case well. A test should confirm that with flags unset, BLZ data present, warnings not blocked, and no user SEPA data, ExportSEPADirectDebitFile is not called directly. With user data present, the direct export should still happen.